The "my messages" list never loads, pages or refreshes because asking the server for messages sends nothing. The feedback screen also has nothing to send its text to. Both should reach the server, and the list's loading indicators should stop once a reply arrives.

Right now `SendGetMyMessageList(int id)` in the HTTP manager has an empty body, so no request goes out. The message list's pull-to-refresh and get-more spinners therefore have no reply to end them. I will build a `PK_CS_GetMyMessageList` with the id and send it like the other requests do. I will also add an optional `Action` that is stored in `MsgBackAction`, which the base request runs once the reply is handled or fails. A default of null keeps existing callers valid. Refresh passes id 0 for the first page, and get-more passes the last mid.

The feedback panel needs a send method that carries the content string. Its controller already refuses empty input before sending. In the nearby request with start and end times, `showType` is probably never copied onto the packet, so I will assign it; the method's signature still needs a look. A test should check that id 0 asks for the first page and that the callback runs on both success and failure.